The data access layer still imports the old Jalbebex.Common libraries and the Microsoft.Practices.Unity container namespace. It should build against the Quirco.Common packages and the current Unity package instead, so the whole solution uses one set of shared libraries and an up-to-date container.

This repository file pulls in Jalbebex.Common.DAL, DAL.EF, DAL.Merging, Entities and Entities.Logging, plus Microsoft.Practices.Unity. The shared libraries now ship under the Quirco.Common namespace. Newer Unity packages expose the container types under plain Unity rather than Microsoft.Practices.Unity. The code itself only needs its usings to point at the new roots. I'm swapping each Jalbebex.Common prefix for Quirco.Common and replacing the Unity import, leaving the Torvitro usings and the namespace untouched. The body should compile unchanged, provided the type names kept their names across the rename. That probably holds, but it still needs a look.

The rename has to be done project-wide and in one pass. Mixing old and new references would break the build. Type names that carry the old prefix need renaming too, for example JalbebexPrincipal becomes QuircoPrincipal in the change-log writer, along with comments that mention it. Project references and package configuration probably need updating as well. After that, a full build plus the existing repository and container-resolution tests should confirm that injection still resolves the way it does now.